Building a traffic value today means the caller has to pick the unit by hand, so every display site repeats the same "which unit fits?" logic. It should be possible to pass just a byte count and get the largest unit in which the value is at least 1. The traffic unit names also move to their short forms (for example MB), which callers use by name.

Right now `TrafficValue` has only the constructor that takes bytes, a `TrafficUnit` and an optional `round` flag. It clamps negative bytes to zero, divides by 1024^unit, and floors the result when rounding is on and the unit is below megabytes. I am adding a constructor that takes only bytes and chains to the existing one with `GetTrafficUnit(bytes)`, so the clamping and rounding live in one place. It makes more sense to chain than to duplicate the division logic. I still need to check how `GetTrafficUnit` treats zero and negative input. The unit is chosen from the raw bytes before clamping, so a negative count has to come back as the smallest unit and not something odd.

The enum member is renamed from `Megabytes` to `MB`. The rounding check has to use the new name, and every other reference in the project needs updating too.

Tests should pin down several cases. 1536 bytes should auto-select kilobytes and, with default rounding, become 1. A value of 1.5 MB should keep its fraction. Exactly 1024 bytes should move up to the next unit. Zero and negative inputs should give zero in the smallest unit.